The generated binding methods that return a Java boolean are more verbose than they need to be. These are checkForBinary, detectPotentiallyDangerousApps, detectRootCloakingApps and detectRootManagementApps. Each one declares a temporary result variable, assigns it in both the virtual and the nonvirtual dispatch branch, and then returns it. A matching cleanup is happening in the native-binding file. I'd like these methods to return the dispatch result directly so the two files read the same way. The public behaviour, the argument marshalling and the cleanup in the finally blocks must not change.

Each of the four boolean-returning wrappers does the same thing today. It stackallocs a single JValue holding native_p0. It checks whether GetType () equals ThresholdType. On that path it calls JNIEnv.CallBooleanMethod with the cached method ID. Otherwise it calls JNIEnv.CallNonvirtualBooleanMethod against ThresholdClass, with a method ID looked up by name and signature. Either result is stored in a local bool __ret, which is returned after the if/else. A finally block follows that handles the local references.

Nothing here is broken. The local is plain ceremony. It exists only to carry the value from one of two branches to a single return statement. The companion binding file is being tidied the same way, with an int local in checkForRoot and some needless __this locals in the n_ callbacks. I want this file to follow the same style, so readers don't keep meeting two shapes of the same generated wrapper.

The simplest fix is to put return in each branch and drop __ret. I could fold the two branches into one conditional expression. That would turn a long GetMethodID call into a single very wide line, and it would stop matching the if/else shape used in the other file. I could also hoist the nonvirtual method-ID lookup into a cached static field. That changes behaviour and caching, which is out of scope for a cleanup. So I keep the if/else and only move the return into each arm.

The finally semantics are the main thing to check. Returning from inside a try still runs the finally block, and it runs after the call's return value has been computed. The order is unchanged: first the Java call, then whatever the finally block does with native_p0. The comments in the array overloads say that block copies any changed elements back into p0 and deletes the local reference, and that both steps are skipped when p0 is null. The comment in checkForBinary says it deletes the local reference. All of that still happens exactly once, because the finally body itself stays as it is. If CallBooleanMethod throws, there was no value to return before and there is none now, so exceptions behave the same. Method IDs, signature strings and the ThresholdType comparison stay the same.

The rest of this file may contain wrappers with other return types that use the same temporary pattern. I should check for them and treat them the same way if they exist. The four boolean methods here are what I am touching now, alongside the other file's int and callback cleanups.

For tests, behaviour should be identical, so I'd pin down the observable contract. Each of the four methods should return the Java result both on an exact RootBeer-style instance and on a managed subclass, since the subclass takes the nonvirtual path. For the array methods, elements the Java side replaced should be visible in the caller's array after the call. A null argument should be accepted without any copy-back. A loop of many checkForBinary calls should run without exhausting local references, which shows the finally block still runs after an early return.